The stealth-statistics export test only checks that totals show up after the first minute and again at shutdown. It never checks that the server holds back a second write within the same minute, or that a change arriving after a quiet minute is written soon after. It also compares the sneak time against exact text such as "5.0", which breaks on harmless timing or float differences. The test should describe the real contract: changed totals are exported at most once a minute and always flushed at shutdown, with tolerant value checks, so regressions in the throttle are caught.

The test, TheServerExportsChangedTotalsEveryMinuteAndAtShutdown, spawns Aslaug, sneaks for 5 s, waits 56 s, and expects the export to contain the literal "sneak_time_seconds": 5.0. It then deletes the file and checks that a quiet minute writes nothing. After a 2 s sneak and a 16 s wait, it closes the world and expects 7.0. Nothing between that second sneak and shutdown is checked. After the second sneak, the export could be written every sweep, or not until shutdown, and the test would still pass. The pipeline has three cadences: counters reach the ZDO every 10 s, the server sweeps every 15 s, and it writes at most once a minute. The exact-string match ties the test to float formatting and to exactly where a step lands against those timers.

I'll rename the test to say "at most every minute" and add two helpers. Sneak toggles crouch around a step. ExportedSneakTime reads the file, asserts the 7001/Aslaug entry, and parses sneak_time_seconds with a regex and the invariant culture, so a comma-decimal locale can't break it. Values are checked with InRange, ±0.1 around the expected total. A JSON parser would be heavier than needed when the test already matches on layout text.

The new timeline sneaks 2 s after the quiet minute, then steps 13 s. The last write was at t = 60, so writing is allowed again. The export must now exist and hold about 7. Then I delete the file, sneak 1 s more, and step 20 s. We are still inside a minute of that write, so the file must stay absent, which pins the throttle. Closing the world must flush the pending change, about 8. The step lengths must line up with the 10 s and 15 s cadences, so I'm relying on the stated intervals. If the server's timers differ, these waits need a second look.